The export code no longer builds against the current SharpZipLib library. The CRC32 type it uses for zipping export folders has moved namespace, and `Font` is now ambiguous. Exports must compile and zip folders exactly as before.

The recursive `Zip` helper builds entries into a `ZipOutputStream` and creates a CRC32 calculator through the fully qualified `ICSharpCode.SharpZipLib.Checksums.Crc32`. The updated SharpZipLib package puts that class under `ICSharpCode.SharpZipLib.Checksum` (singular), so the old name no longer resolves. The library upgrade probably also brings in another type named `Font`, most likely through one of the existing usings, so unqualified `Font` now clashes with `System.Drawing.Font`.

I only point the CRC32 reference at the new namespace and keep it fully qualified like the method's `ZipOutputStream` parameter. There is no need for a file-wide using just for one type. For the font clash, a `Font = System.Drawing.Font` alias at the top of the file keeps every existing `Font` use unchanged without touching each call site. Nothing else in the zip logic changes. A test should still zip a directory tree with nested folders and confirm the archive opens and its CRCs validate.